The project does not build, because objects in the model layer refer to the "no drawing tool" state in several different ways. This file checks a `DrawingType.Normal` value that the drawing-type enum probably does not define, and two other lines in it do not compile either. Every object should use the one shared name for "no drawing tool active", and this file should compile again. Behaviour must stay the same: text-box focus handling in author mode, hover flags, speech and metadata actions, and z-order sorting should all work as they were meant to.

This file uses `DrawingType.Normal` in two places. One is the `txtBox_GotFocus` guard, which runs only in author mode with answer hints hidden, no drawing tool and a presentation op mode. The other is `OnMouseEnter`, which sets `PlayFunction.IsInActionAbleObject`. The sibling objects are being moved to `DrawingType.None` for the same idea, and at least one of them already compared against `DrawingType.None`. So `None` is probably the real member and `Normal` is probably a leftover that no longer resolves. Only the member name changes. Both conditions mean the same thing as before: the focus path when no tool is active, and the hover flag outside Operating launch mode when a tool is active or the screen state is not normal, or whenever `Config.HandCursorOnAction` is on.

There are two more compile errors. In `SpeechRecognitionInput` and in the metadata branch that adds `this` to `PlayFunction.SelectedItemList`, the call to `WhiteboardObjectActionEvent` is wrapped in an extra pair of parentheses. C# does not accept a parenthesized expression as a statement, so I drop the outer parentheses and keep the call as it is. I leave the `as` casts on `Parent` unchanged. A null parent would still throw here, just as it does today.

In `CompareTo`, case 1 and the default branch read `_zIndex` through a `WhiteboardObjectBase` cast of the other object. `this._zIndex` is clearly reachable. The field is probably declared protected in the base, though, and C# does not let code reach a protected member through a base-typed reference from a derived class. Reading the public `Z_Index` property on the other object avoids that. I should check that `Z_Index` simply returns `_zIndex` and has no side effects, or the ordering would change. Case 2 stays as it is.

Other files get the same treatment: `ClassroomManagementDrawingType.NONE`, `DrawingToolStatus.None` and similar all become `DrawingType.None`, and `LaunchMode` and `Control` are qualified consistently. The main check is a clean build. After that, a test should pin down three things: the text box still gets focus handling only when no tool is active in author mode; hovering sets the action flag in the same cases as before; and sorting whiteboard objects by z-index gives the same order.